Filtering the class list by edit date or generation date does not work. The range filter's start is set from the raw text box string, while its end is a parsed date one day later. Both ends should be dates covering the whole chosen day.

When a date is typed in txtFechaEdicion or txtFechaGeneracion, the code builds a ViewRangeFilter on FechaEdicion or FechaGeneracion. It sets RangeStart to the text box's Text, a string. It sets RangeFinish to DateTime.Parse of the same text plus one day. The two ends of the range therefore have different types. The start is probably not compared as a date, so the filter either misbehaves or fails when it is applied. The fix is to parse the start the same way as the finish, so the range runs from the parsed date to one day later. I keep DateTime.Parse because the comment already describes it and because the calendar form writes the date with ToShortDateString, which Parse reads back.

Edge cases: Parse uses the current culture and throws on text it cannot read. Whether the caller guards against that still needs a look. A test should filter by each date and check that a class edited on that day appears in the results and one from another day does not.